When the loot event's daily reward form opens after the first login of a day, it should show the event's reward for today, which is money or stars together with a coffee, and each of the coming days should show the coffee too. The form should also open without any exception being logged. Today the coffee is not reliably shown in the form, either for today or for the upcoming day slots, even though the coffee reaches the hero. Players should see what they are getting, both today and on the days ahead.

The test LootEventsDailyRewardComesOnceADay opens the loot event and then the DailyRewardForm. It only checks that the "label_today" text mentions icon_money or icon_star, and that the hero's money or stars go up and the coffee count rises by one. Nothing checks that the form shows the coffee, and nothing catches an exception logged while the form opens. The coffee is granted, so the gap is in how the form builds its display of the event reward. Probably it renders only the currency part, or it fails on the item part and logs the failure without stopping the test. That display code still needs a look and a fix.

For the test, I wrap OpenLootEvent and game.Open in game.ExceptionLogged and assert the result is null, so a failure while the form is being built is caught. I take the coffee image id from Logic.GameData.getItemProto(2).getItemImageId() and do not hard-code a string. The "label_today" text then has to contain both the currency icon and that image id.

For the upcoming days, I look at "slot_1" through "slot_5" and take each child "icon" ImageWidget that is visible. I require at least one of them and require every visible one to show the coffee image. Filtering by visibility covers events with fewer than five days ahead, and the non-empty check keeps the test from passing when no slot is shown at all. The checks that the hero is paid once a day and that a second login brings nothing stay as they are.